When focus leaves the start year/month field, for example moving to the back button, the detail form rebuilds the service-type combo list. Rebuilding it restores the same code, yet the form then counts as edited and the user gets an unsaved-changes prompt. Re-selecting the same value should not mark the form changed.

When the start year/month is validated, the code saves the current text of cmbSyoKaiJyoSerShu in orgSerShuCd, clears the name label and the combo items, and rebuilds the list for the new period. It then puts back the old code if that code is still offered, and clears it if not. Setting the text again probably fires the combo's change handling, which sets pblnExistsChangeData. So a validation that only rebuilds the list, as when the user tabs to cmdBack, leaves the form looking edited.

My plan is to save pblnExistsChangeData next to orgSerShuCd before the rebuild. After the name label is refilled, if the combo text equals orgSerShuCd, I put the saved flag back. If the code was dropped or changed, the flag stays set, because that is a real change. Suppressing the change event during the rebuild would be more invasive and could skip handlers that are needed. A test should trigger txtTekiyouKaishiNengetsu_Validating with cmdBack as the active control and assert that pblnExistsChangeData stays false.